The save-refusal tests only check that nothing reaches the database. They never check that the user is told why. A missing commercial clearance mode should show its reason on the field itself, where it is not clipped by the layout edge. An invoice line with a zero quantity should bring the user to the customs-items tab and put the reason in the offending cell. Two form flows have no coverage at all: logging a problem shipment for the reference, and copying a company-name abbreviation from the suffix list. Both need tests so they do not break unnoticed.

Today `Save_WithoutCommercialModeIsRefused` fills the form and clears `txtcommercial_mode`. It runs `btnSave_Click` and then asserts two things: the refno text is still there, and no `ffa_express` row exists. That proves the save was blocked. It says nothing about whether the user can see the reason. A refusal the user cannot see is a bug the test would pass straight through. So I am renaming the test to say what it now covers, and I am extending it to pin down the visible outcome.

The reason appears as the validation extender's mark, a `PictureBox`. It should sit inside the radio group's own controls, not beside it, where the layout's edge cuts it off. I assert exactly one such mark, that it is visible, and that its tooltip reads "请选择商业清关模式". The tooltip lives behind private members of `userDXValidateExtender1`, so I reach it through reflection: the `err` field, then its `tip`. One edge case matters here. Visibility probably depends on the hosting tab page being shown. So before saving I select `xtraTabPage1` on `tbcInfo`, the page the field is on. Otherwise the mark could report not visible for reasons unrelated to validation.

The second case is a grid line. After `Fill("T-SAVE-3")` I add a customs item to the `BindingList` behind `dgvCustomsItems` with quantity 0 and run the save. Three things should hold. No row is stored. `tbcInfo` has moved to `xtraTabPage2` so the problem is in front of the user. The quantity cell of row 0 carries "请填写正整数的数量" as its `ErrorText`. The grid control appears to host a `DataGridView` internally, which is unclear to me but is where the error text lands. I look up the cell's column name through `gridView6`'s `ColumnByFieldName("quantity")` rather than hardcoding a name, so a renamed column does not silently break the lookup. I end with `Call("Reset")` so the added line and the error state do not leak into later tests sharing the form.

For problem shipments I set `txtrefno` to "T-ISSUE-1" and script the `frmIsuess` dialog. It picks index 1 of `txterrortype`, enters a content text, and confirms, then I run `btnAddIsuess_Click`. One query against `system_oa_client_rec_error` filtered by `cnum` checks error type, content and `sstate` together. The expected value is "电话问题|RECEIVER PHONE UNREACHABLE|0". That pins both the index-to-label mapping and the initial state of 0.

For the company suffix list I script `frmCompanySuffix`. I find the `DataGridView` in its `Body` panel and locate the row whose first cell is "INTERNATIONAL". Then I raise a double-click on it by invoking the non-public `OnCellDoubleClick`, because there is no public way to simulate it, and confirm the dialog. The entry point is `layoutControlItem2_Click`, the 收件人公司 caption. The clipboard should then hold "INTL".

I am not changing any production code here. If a test fails, it shows where the form does not yet meet this behaviour, and that would need a look separately. The clipboard test touches shared system state, so it probably needs the suite's STA setup, which I should confirm the fixture provides.